The per-seller summary of RZSF rows with a non-empty HZHM misbehaves. The two fields cut from MW are not grouped, so the grouped query can fail or return an arbitrary row's value. The second field also starts at the same position as the first, so it repeats the first 13 characters instead of reading the segment that follows. Each seller's row should carry both MW segments correctly.

The query groups RZSF by XFSBH and counts rows as FSFS. It also selects MID(MW, 60, 23) and MID(MW, 60, 13) as bare expressions. Neither is in the GROUP BY or inside an aggregate. Stricter engines reject that outright, and looser ones give back whichever row they happen to pick. The second expression also starts at 60, so it only repeats the first 13 characters of the first slice. Since the first slice is 23 characters from 60, the following segment starts at 83, so the second read should be MID(MW, 83, 13).

I'll wrap both slices in MAX rather than adding MW to the GROUP BY. Grouping on MW would split a seller into several rows and break the one-row-per-XFSBH count in FSFS. MAX keeps the grouping intact and still returns one value, though it is the largest per seller, not from any one row. If those segments differ between a seller's rows, the two values may come from different rows. The columns stay unnamed, so callers that read them by position probably still work, but that needs a look. A test should check that each XFSBH gets one row with the right FSFS count, and that the second field matches characters 83 to 95 of MW.